Doc comments across the data classes and controllers are written as one-line summaries, with the opening tag, the text and the closing tag all on the same line. The rest of the codebase expects the multi-line form, where the opening and closing tags sit on their own lines and the text goes between them. The single-line form reads inconsistently, is harder to extend when a comment grows, and produces noisy diffs when text is added later. The wanted outcome is every such summary in the usual three-line layout, with the wording kept exactly as it is.

The data definitions file holds plain classes such as PixelMonData, PixelmonLevelData, ArtikulData, CubeData, BonusItemData, BonusData, BonusOnMapData, TrainerData and LeagueData. Each has a summary comment packed onto one line. Controllers like LeagueController do the same on the class and on members such as CurrentLeague, ProcessLose and GetPixelmonLevelData. The comments are accurate, so the problem is only form. The one-line layout differs from the expected multi-line convention, and any later edit to a comment has to rewrite the whole line.

My approach is to expand each single-line summary into three lines: the opening tag alone, the existing sentence on its own line, then the closing tag. The prose stays word for word, including details like lifeTime in seconds, durability in strikes, chance as a percent when picks is 0, and loseCups not dropping below 0. I don't want to reword anything while reformatting, because mixing the two would hide any change in meaning. Member-level comments inside a class keep their tab indentation on all three lines so they line up with the declaration they describe. I also considered a formatter rule or an editor setting. The edit is mechanical but small, though, and doing it by hand avoids touching unrelated whitespace.

There are some edge cases. Comments on empty classes such as TrainerData get the same treatment. Any summary that is already multi-line is left as it is. Single-line comments that are not summaries, along with other code, stay untouched. No declarations, fields or logic change. The existing `MaxCups` property's inline getter body stays on one line, since it isn't a doc comment. The same reformat applies across the other controller and data files that use the one-line form, so I still need to sweep the project for remaining one-line summary tags.

Nothing behavioural needs testing. The check that matters is that the project builds with the same XML documentation output: every summary still parses, its text is identical after trimming, and a search for summary tags opening and closing on one line finds nothing left.